When the payment types have not been loaded yet, for example because the back office fails to return them after login, an order's payment screen should still open and show an amount. It should deduct only the external payment it knows about, not fail.

Today the repository's PaymentTypes is probably null until UpdatePaymentTypes runs. The bonus deduction in the order view model filters that collection with a plain Where, so an unloaded list breaks it. The fix there is a null-conditional on PaymentTypes, so that nothing more is deducted while the list is null. The other order and payment code that reads the types still needs a look for the same assumption. I keep the fix small like this rather than making the repository load types eagerly, because the request can fail at any time and the screens have to cope with that.

In this test file, the PaymentPage helper gains an optional typesLoaded flag that defaults to true. That way the existing tests keep calling UpdatePaymentTypes. The amount test then builds a second PaymentPageVM without the types, prepares it with the same order, initializes it, and asserts an amount of 1100 instead of 800. This pins down that only the external payment is deducted before the types arrive.